The smoke-test and startup paths in the main window, along with the updater's status-line handling, carry small redundancies that make them harder to read and review. A JSON document is parsed into a temporary element that is only used to clone the result. The backend stop status is looked up again after it was already captured in a local. The check for a Chinese-language error message uses casts where plain character literals would read more clearly. I want these tidied up with no change in behavior, so the code says what it means.

In the smoke-test block, the result of ExecuteScriptAsync goes into JsonDocument.Parse, the root element is stored in a temporary `parsed`, and `state` is then set to `parsed.Clone()`. The temporary adds nothing. Chaining Parse, RootElement and Clone into one expression is clearer and gives the same value. The updater loop that reads stdout lines has the same pattern with `item`, so I'll chain it there too and keep both places consistent. In both places the JsonDocument itself is never disposed. That is true now and stays true. I'm not changing it in this pass.

A bit further down, `actualStatus` already holds `Backend.Text(stop, "status")`. The code then calls `Backend.Text(stop, "status")` twice more: once to pick the value for `backendStatus` and once in the throw condition. Both should use `actualStatus`. If Backend.Text is a plain lookup on the JsonElement, which seems likely, the result is the same. It also guarantees that the status recorded, the status tested and the status thrown on all come from a single read, so they can't disagree. The mapping stays as it is: "prepared", "stop_required" or "error" pass through, anything else becomes "unexpected", and the throw still fires unless stopCode is 0 and the status is "prepared".

In the startup catch, the check that decides whether to show ex.Message as-is compares each character against `(char)0x4e00` and `(char)0x9fff`. Writing these as the literals '\u4e00' and '\u9fff' gives the same inclusive range and reads directly as the CJK bounds it is meant to be. I'm keeping the range the same. Widening it to other CJK blocks would be a behavior change, not a cleanup.

Since none of this changes behavior, there are no new paths to test. Existing smoke runs should still record the same backend status values and throw in the same cases. A message with Chinese characters should still be shown unchanged, and an English-only message should still get the generic text that names the exception type.